The string encryption helper creates a DES provider, a transform, a memory stream, a crypto stream and a writer, but never disposes any of them. These undisposed objects hold native or buffered resources until finalization, which matters when the helper is called often. The helper should release everything it creates and still return the same Base64 output.

Right now the method builds a DESCryptoServiceProvider and calls CreateEncryptor with webendscbytes as both key and IV. It wraps a MemoryStream in a CryptoStream, writes originalString through a StreamWriter, flushes, calls FlushFinalBlock, and returns Base64 of the MemoryStream buffer up to its Length. None of these objects is disposed. The encryptor returned inline from CreateEncryptor is never even held in a variable, so there is nothing to call Dispose on. I will pull the encryptor out into its own ICryptoTransform and put every object in a stacked using block.

The order of events matters. Disposing the writer also disposes the CryptoStream, and that disposes the MemoryStream beneath it. Because of this, the Base64 conversion has to happen inside the innermost block, while stream1 is still open. Returning from inside the block does that, since the return value is computed before any Dispose runs. FlushFinalBlock is still called explicitly, so the padding is already in stream1 when the bytes are read. A later Dispose of the CryptoStream should not write a second final block, though that is worth confirming. A test should check that the output for a given string is unchanged and that repeated calls still work.